Pressing (double click or Enter) a picture from the library into the video sequence adds the new item, but it is not selected and its properties are not shown, so the user must click it again before editing or deleting it. Each pressed item should come in selected, with its properties displayed.

Right now, when a picture is pressed into the sequence, the code copies it into a new ContentPictureFile. It then calls PlayContentPanel.AddItem with true as the last argument, sets the Tag and the tooltip, and never focuses the new button. Whatever that true flag does inside the panel, it probably bypasses the focus or selection route the form listens to. So the properties view and btnDeleteFromVideoSequence are never updated for the new item.

I'll pass false and call Focus() on the new button after its Tag is set. That way selection follows the same path as a user clicking the item, and the Tag is already there when the form reads it. I prefer this to calling the form's selection handler directly, which would duplicate logic. The same pattern belongs in the other places that add pressed items. That includes the Text template path, which already focuses but still passes true. A test should press one library picture and the Text template. After each press it should assert that the panel's SelectedItem is its last control and that the delete button is enabled. It should also check that no message box appeared.